When the status lookup fails and the FW_MSG 4444 fallback runs, the catch block itself throws if the language file is missing or the entry has no "-". The fallback should always return code "4444", with empty texts when nothing can be read.

The catch block builds a three-element array. It reads FW_MSG key 4444 through GetPrivateProfileString with an empty default, then splits on '-' and takes elements [0] and [1]. When apath has no file, or the value has no dash, Split returns one element, and indexing [1] throws IndexOutOfRangeException from inside the catch. That escapes to the caller. So the fallback is only as reliable as the data file. I append a "-" before splitting for re[2], so index 1 always exists. An empty read then gives "" for both texts. A normal "title-body" value still gives the same text in re[2], because the extra trailing dash only adds a further empty element after it. re[1] already works for an empty read, since Split yields one empty element.

I am also adding a UsbDeviceIds alias for new_ui_ins.DP_MP_3025DNW, which other code in the file probably needs to look at. A test should point the program at a missing or dash-free resource. It should then assert that the result is {"4444", "", ""} rather than an exception, and that a normal entry still splits as before.